The MinLnv V3 tests pass without checking several behaviours that real callers rely on. Looking up an animal the registry does not know should come back as FAILED, not as a connection error. An authorisation added without an end date should stay open until it is ended. A delivery address should carry its address type, and that type should be usable for a tag reorder. An order should expose its parameters and frequency. A code list should be readable by string code. The tests should state these outcomes plainly so that regressions in the service handling are caught.

The V3 test class builds each service client through mNew, with a service name and sometimes a relation number. It then asserts on a handful of happy-path fields. Several of those assertions are looser than the behaviour they are meant to protect. The tag reorder test passes CType(0, Enums.EAddressType) as the address type, a value the delivery address never supplied. It then only checks with Assert.Contains that the order shows up somewhere in mGetOrderInfoProduct. The authorisation test always sets pUntilDate, so the open-ended case is never exercised. The animal details test covers only an animal that exists.

The gap matters because each of these is a place where the response mapping can quietly go wrong. Take an unknown animal. If the client treats the registry's "not found" answer like a transport failure, callers cannot tell a missing animal from an outage. So I add a second call to mRaadplegenDierDetails, for CATTLE in NL with an animal from mAnimal(), that the registry should not recognise. I expect Common.EResponseState.FAILED there. The comment beside it makes the intent explicit. Whether the test double actually answers with a not-found result for that animal still needs a look. If it does not, the double has to learn that answer.

For authorisations, I drop pUntilDate from the add request and assert that the listed relation's pUntilDate is Null. An absent end date must survive the round trip as "no end" and not become some default date. The existing reject step then ends it on Date.Today. The historical listing, with the True flag, should show that date. That part stays as it is.

For information products, I keep the delivery address in a variable. I assert its pAddressType.pEnum is Enums.EAddressType.C_2 and feed that same value into mOrderInformationProductAnimalTagReorder instead of the cast zero. That ties the order to data the service really returned. I also pin the order's pParameters codes in sequence: IRD_CODE_DIERSOORT, MTE_CODE, ELD_CODE, MRK_LEVENSNR. Parameter order and naming are what the remote side interprets, so a checked sequence catches a dropped or renamed parameter. I replace Contains with Single on the matching request number and check that its pFrequency is Enums.EFrequenty.EM. This proves both that exactly one such order exists and that the frequency code maps to the enum. pFrequency exposing pEnum, and pParameters items exposing pCode, are assumptions I need to confirm against the response types.

For reference data, the existing test reads a code list by integer (3 → "Schaap"). EExportDignity codes such as BS_7 are strings, so I add a lookup of mGetCodelist(Of Enums.EExportDignity)("BS_7") expecting "Dier heeft een afvoermelding". That covers the string-keyed overload. It probably also requires the double to hold that entry.

Other files likely need matching updates. These include the simulated service responses: the not-found animal, an address with type C_2, order parameters and frequency, and the export dignity code list entry. They may also include the client mapping, if any of these fields or state translations are currently missing. I won't claim which of those are already in place. The tests themselves should fail clearly on any of them. Comparing exact codes, exact enums and an exact Null, rather than loose membership, is what makes the suite useful here.